A ranking game stops partway through. After the first tactic-mode plate appearance, the play view's next tap only brings the tactics view back as it was left. The rest of the game never plays: the plate appearances not shown on screen are never applied, the next match-up is never shown, and there is no line score, no result screen and no way back to the ranking screen. The game should run to its end, show a final score that agrees everywhere it appears, and return to RankingView from the result's Next. The ranking test should follow the game through to that point.

Today GamePlayView.Show only stores the IngameState and shows its layer. Its ShowTacticsPlayView just calls ShowLayer on GameTacticsPlayView, so the tactics view comes back unchanged, with no new plate appearance set up. The view never works through the rest of the game. RankingMatchTests therefore stops at the first GamePlayView and checks only the away score in the tactics view's top bar.

I want GamePlayView to drive the game between on-screen plate appearances. It takes the LeagueGameData from the tactics view, so GameTacticsPlayView needs a LeagueGameData getter. In a coroutine it calls NextPA repeatedly. Plate appearances that are not tactic mode are applied directly with UpdateCurrentPA. When a tactic-mode one comes up, the loop shows its match-up through the CurrentBattleController and stops, so the tactics view can take over. When NextPA runs out, the loop fills the ScoreBoard's final line and plays the ResultStateController, then loads LoadingScene to return to RankingView. ShowTacticsPlayView has to call Show(leagueGameData, ingameState) on the tactics view rather than ShowLayer, so that view re-initialises for the new plate appearance instead of resuming a stale one. I keep the loop in GamePlayView because that view already sits between the on-screen plate appearances.

Two edge cases matter. The game may have no tactic-mode plate appearance left, in which case the loop should go straight to the result. The result's Next must appear only after the result image has scaled in. Beyond GamePlayView, the host's prefab setup has to wire up several things: the ScoreBoard's nine inning columns, the R, H and E columns and the count lamps, plus the result's NextBtn and its image tween, with NextBtn starting hidden. MatchLog should also log the final result once NextBtn is active.

The test should follow the game past the first GamePlayView to RankingView. Before leaving, it should grab the result's awayScore and homeScore labels, the match top bar's labels and the line score's R cells. At the end it should check three things: the match ends 3-0, and both the result labels and the line score's run totals match the top bar. The score checked on first reaching GamePlayView also changes, to 2 for the away side instead of 4. That probably follows from the other changes to how the match is played out, but it still needs a look to confirm.